A malformed response or event from the control service does not reliably surface as an invalid-response failure. The decoder throws one exception type while callers such as the status subscription catch another. Every decode failure on the response side should reach callers as the same invalid-response error, with its rejection layer intact.

Today the response-side decoding in ControlCodec throws ControlDecodeException in four cases. An empty body or one over 65,536 bytes gets SlotKind.First, and JSON that does not parse gets FirstAlt. In the fallback path, a ParseFailure gets Second and the remaining case gets SecondAlt. StatusSubscription, however, catches BinaryProtocolException around DecodeEvent to return "invalid_response". Unless ControlDecodeException happens to derive from that type, which I still need to check, a bad event escapes the subscription instead of being reported. I would rather make the decoder and its callers agree on one exception, InvalidResponseException, than widen the catch to several types.

The four layers and the 64 KiB limit stay as they are; only the exception type changes. The ResponseReader comment has to name the new type. I also need to look at every other place that catches the old exception, including ControlClient's callers. A test should feed an empty body and truncated JSON to the response or event decoder and assert that InvalidResponseException carries First and FirstAlt respectively. It should also check that the subscription maps such a failure to "invalid_response".